In the commission statistics report forms, the two header lists that drive the grouped grid header have unreadable names in some forms, such as aYyXCY1x2Et and HJeXCGBYnaD, and different names in others. Anyone editing a report has to work out which list is the top spanning row and which is the leaf column row. Mixing them up breaks header alignment or data binding. Every form in this area should use the same clear names for the two header rows, and the reports should look and behave exactly as they do now.

This form rebuilds two header lists on every query. aYyXCY1x2Et is the top row. It holds HeaderTemplate entries with only a HeaderName, a ColmunSpan and a ColmunIndex of 0: 2 for 工号, 3 for each service item from GetServiceItemModelList, and 3 for 合计. HJeXCGBYnaD is the leaf row. Each of its entries has a ColmunIndex and a PropertyName that has to match a column added to DataSource, covering 钟数, 单牌 and 双牌 for each item plus total_mark, total_simple and total_double. Nothing in either name says which row it is. In a sibling form the same pair is called groupHeaderTemplates and columnHeaderTemplates, and in other forms it has the same unclear names as here.

The problem is naming, not logic. Because the code-behind in each form fills these lists by hand, a maintainer can easily add a leaf column to the spanning list or the reverse. Either mistake misaligns the grouped header or leaves a header with no backing column. I want one consistent vocabulary across every commission statistics form.

I'm choosing headers0 for the top row and headers1 for the leaf row, and I'm not spreading groupHeaderTemplates and columnHeaderTemplates to the other forms. The numeric suffix matches the row order on screen, row 0 above and row 1 below. It also puts the same pair of names in every form, so the form that already has readable names gets renamed as well. The mapping is the one place I must not get wrong. The list whose entries carry ColmunSpan of 2 and 3 and no PropertyName becomes headers0. The list whose entries carry PropertyName, ColmunUnitType and ColmunWidth becomes headers1. In this file the two assignments at the top happen in leaf-first order, so I'll check each statement against what it adds and not against its position.

Behaviour must not move at all. Span values, column indexes, PropertyName strings, header text and the order in which DataSource columns are added all stay as they are. The comments that describe the 2 + 3n + 3 layout and the trailing colmunIndex also keep their meaning. Those comments note that colmunIndex keeps the last per-item value, and stays 0 if serverList is empty. A pure rename leaves the index arithmetic for the 合计 columns unchanged. Any change to that belongs in its own separate piece of work, not here.

The declarations of these fields have to be renamed too. They are probably in each form's partial class or in a shared base, and I still need to look at where they live. Anything that reads them also needs checking: the grid setup that builds the two header rows, any XAML binding by name, and any reflection lookup by string. A compiler error will catch a missed C# reference, but a string-based binding would fail silently. So I'll search the project for both the old and new names after renaming, including the other forms in this namespace that call Clear() on the lists instead of reassigning them.

A test should render each commission statistics report for a fixed period and staff set and check three things. The top-row spans must sum to the number of leaf headers; here both equal 2 + 3n + 3 for n items. Every leaf PropertyName must exist as a DataSource column. Running the query twice must not grow either list. The same assertions before and after the rename confirm that nothing but the names changed.